Two catch blocks in this processing loop name their exception variables ex3 and ex4. The numbering implies an ordering or a relationship between the handlers that does not exist, which makes the error handling harder to read and maintain. The handlers should use a plain, conventional exception name. Their behaviour, the errorID assignment and the trace messages must stay exactly the same.

Two handlers each catch a general Exception. One wraps the insert into cpPiiActionsTaken, which sets errorID to the message, writes an error trace ending "Insert to cpPiiActionsTaken failed -" followed by the full exception text, and sets updates to false. The other wraps the update to cpDocPiiSubmission, which sets errorID and writes a similar trace but leaves updates as it is. Each catch variable is scoped to its own block, so the numbered suffixes prevent no collision and only add noise. I am renaming both to ex. Because each catch gets its own scope, this will compile, provided no enclosing scope in the method already declares a local named ex. C# rejects a nested local that shadows an outer one, so I still need to check the surrounding method.

Nothing else changes: the message text, the use of SDASwitch, the timestamp prefix and the assignment to updates all stay as they are. This is a pure rename with no behaviour change, so no new test is needed beyond confirming that the file builds and any existing tests still pass.